The IP range input in the admin console's device search crashes when an octet is typed as something other than a number. Entries such as "x.0.0.1", "127.0.0.x" or a span like "127.0.1-x.1" reach the numeric conversion and throw, instead of being reported as badly formed. These inputs should be treated the same way as an empty octet: rejected with the usual format-error result (2) from MakeTargetIPRange, so the user gets a validation message rather than an unhandled exception. Valid addresses such as "127.0.0.1" must keep working as before.

The octet checks in this validation loop convert each piece of the address with int.Parse. That happens in three places: the plain-octet branch, the branch for an octet with no '-', and the span branch, which parses both sides of the '-'. The surrounding code already catches an empty octet, values over 255, and a '-' at the start or end of an octet, which is what stops "-5". It does not check that the characters are digits. So a letter goes straight into int.Parse, which throws a FormatException. Every other bad shape sets flgInvalName and breaks out of the loop.

The fix is to use int.TryParse at each of those points and set flgInvalName and break when it fails. That sends non-numeric text down the same path as the other format errors, so the caller's mapping to result 2 should need no change, though I still want to confirm it. I prefer this to wrapping the loop in try/catch. A catch would hide the exact failure point and mix parse failures with any other exception. TryParse also handles overflow, so a huge digit string counts as invalid instead of throwing. In the span case both sides have to parse before the ascending check runs, so I'll join the two calls with a short-circuit or. tmpInt2 is still definitely assigned on the success path, because the body breaks whenever either call fails. I'll also fix the nearby comment that refers to int.Parse.

Tests should pin down three things: a non-numeric first octet, a non-numeric last octet, and a non-numeric right side of a span. Each should return 2 without throwing. A following call with "127.0.0.1" should still return 0 and build the target list.